Today, in TransactionList's multi-parameter database lookup, any search type that DBFindSingle does not handle falls straight to the "Unhandled Multiple Parameter Database Query" exception. We want room for banking, resident and commissary searches to be handled separately, so the single routine doesn't keep growing.

In the Case Else of the query dispatch, the code asks DBFindSingle to handle the type. If that returns False, it throws "Unhandled Multiple Parameter Database Query". Every new search type would have to be packed into DBFindSingle, or into this Select, and the list is already long. I want to split the extra searches by area into separate partial-class files of TransactionList. Each gets a helper with the same shape: it takes ClearRecords, Type, the four values and Adapter, and returns False for a type it doesn't know.

I chain the helpers with AndAlso after DBFindSingle, so the first one that returns True stops the chain. Order matters only if two helpers claim the same type, which they shouldn't. For now each helper's Select has only a Case Else that returns False, so the behaviour for unknown types stays the same and the same exception still fires. A test should check that a type DBFindSingle handles still works. It should also check that an unknown type still raises that exact message.